The local variable names in the alarm-display code are misleading. The string holding the event header's name is called as if it were a timestamp, and the real event timestamp string carries an unclear "N" suffix. Anyone maintaining the code, and especially the dictionary passed to each alarm view item plugin, can easily mix up the alarm name and the event time. The names should match what the values hold. Behaviour must stay exactly the same, with the same keys and the same values reaching each plugin.

Right now the method reads alarm.EventHeader.Name into a variable called sEventTimestamp, even though the comment above it says it holds the event header name and is passed on as AlarmName. Further down, dtEventTimestamp is formatted with the current culture into sEventTimestampN. Both then go into the Dictionary given to InsertViewItemPlugin, under "AlarmName" and "Event". It is correct, but reading the initializer, "AlarmName" = sEventTimestamp looks like a bug. The bare "N" suffix gives the reader nothing to go on.

The fix is a pure rename. The header name becomes sEventName, which fits next to sEventMessage. That frees the name sEventTimestamp for the formatted event time, which then sits alongside sStartTimestamp and sStopTimestamp. I could invent a third name for the timestamp, but using the freed name keeps all three time strings consistent. Because the old name is reused for a different value, I have to update every reference in the method together. A missed spot would still compile and would quietly send the timestamp as AlarmName. Any later uses of these locals in the method that I haven't looked at yet need checking too.

The dictionary keys, the culture-dependent ToString formatting, and the values each plugin receives should not change. A test should check that "AlarmName" carries EventHeader.Name and that "Event" carries the formatted event timestamp, the same as before.